A job can't survive a scene change. When the player leaves the level mid-job and comes back, the job starts again from its first task, and its cargo shows as not yet loaded even when it was already picked up. Quick jobs also leave the trailer wherever it was spawned instead of behind the truck at the pick-up, so it can't simply be coupled. Trailers never show the cargo at all. There is also no clean way to wind a job down at its end: its job points, the parking prompt, the quick-finish button and the minimap route all stay up. A resumed job should pick up from its current task with the right cargo state, and a finished job should tidy up after itself.

Today StartActiveJob always resets currTaskSeq to 0 and calls CheckAndSortCargoItems(false), so every start looks like a fresh job with its cargo unloaded. The task sequence lives only in this component. When the scene reloads, the progress is gone, even though the game manager now keeps the job record (activeJobValues) across scenes and restarts the job through LoadJobVehiclesAndStartTheJob. So the missing piece is the task index.

I'll keep it in MyGameManager.instance.activeJobTaskSeq. Each time the job moves on to a next task that still exists, I write currTaskSeq there, and StartActiveJob reads it back. Another option is to derive the progress from where the vehicle is in the world, but that is fragile, and the record is already the place the game manager saves from. The manager also has to reset activeJobTaskSeq to 0 when a new job is taken, or a fresh job would start mid-way. That still needs checking in MyGameManager, along with making sure the field is actually persisted in the record. For the cargo I use a simple rule: a job resumed past task 0 has passed the pick-up, so the cargo is loaded (currTaskSeq > 0). This only holds if task 0 is always the pick-up, which fits the "cargo off until pick-up" contract.

CheckAndSortCargoItems only handles connJobVehicle, but in a trailer job the trailer is what carries the cargo. I'll also run LoadOrUnloadCargoQuickly on every entry in actualInstantiatedTrailers, coupled or not. Cargo objects a vehicle lacks are presumably skipped by that call, but I should look at it to be sure. The manager now clears actualInstantiatedTrailers when it unloads trailers. That matters because otherwise I'd loop over stale, destroyed references from the previous job.

For quick jobs, the truck is moved to quickJobPosPoint. I'll put each trailer at the truck's position minus its forward vector times a serialized quickJobTrailerDistFromTruck, so the king pin sits over the fifth wheel. A fixed offset is simpler than looking up the truck's coupling point, and it can be tuned in the inspector. Its default of zero would stack the trailer on the truck, so the scene value must be set. If there are several trailers they all land on the same spot, which is acceptable given how these jobs are set up.

CloseActiveJob turns off all task scripts, hides parkingQueryMsg and quicklyFinishTaskButton, and stops the minimap route. Whoever finishes or cancels a job needs to call it. A test should check four things:
- A job taken, advanced one task, then rebooted resumes at that task with its cargo shown on both truck and trailer.
- A quick job places the trailer behind the truck.
- Closing the job hides the points and the buttons.
- No errors are logged along the way.